The HUD editor does not build. The parts of the main form disagree about which fields exist: some fields are declared twice, and others are used but never declared, such as the profile path, the background texture and the source rectangles. The editor needs to compile and run again so users can open a profile, drag HUD items and render the preview.

This part of the partial Form1 class declares, for each of the eight HUD elements, a ghost-mode drag flag, a Rambo drag flag, and one HudItem holding both texture IDs. Examples are healthSelected, ramboHealthSelected and healthBarItem. I believe these same fields are declared in another part of the class too, and C# rejects a member declared twice across partial parts. I will confirm that before removing anything. Renaming them is not an option, because the rest of the form uses these exact names, and the new test helper reads items such as healthBarItem by name through reflection. So I keep one declaration of each and drop this copy. The comment about clearing drag flags on mouse release stays, since that behaviour does not change.

Fixing the duplicates is only half the work. The main file also uses Profile, bgID, bgRect and the per-mode source rectangles without declaring them, so I add those there. The background Draw call needs a real white colour value instead of 0. The designer file has to exist so that InitializeComponent and the controls resolve. Tests should open a profile, look up each item field by name, press, move and release on the preview panel to check that dragging ends on release, and render one frame.